The inventory test suite has no coverage for returning stock from an earlier issue. When a quantity comes back against an issue transaction, it should become a new lot priced at that issue's cost. On-hand should go back up, a link row should tie the return to the issue, and the issue should be marked as partly returned. Without a test, a regression in any of these effects would go unnoticed.

The tests in this class cover receipts and issues, with checks on on-hand and on rows in tables such as Inventory.PRTSKTN. Nothing yet exercises IReturnFromIssueTransaction. I want a test in the same style that uses the existing helpers: AddStock on "MAIN" with FIFO, ReceiveTwoAndIssue12 to set up the issue, and On<T> to create the return for 2 units three days later with a zero cost passed in. The zero cost makes sure the lot cost has to come from the issue rather than from the caller. I point FromTransactionNumber at the issue's number, call AddReturnFromIssue, and check the result with Ok.

The assertions should cover every side effect. The out parameter should report the 12 units originally issued, and on-hand should be 10. There should be exactly one PRTTRNRI row for the return's TRNNO. The newest PRTLOT row should have QTYRECD 2 and a UNITCST of about 2.3333, compared to 4 decimal places, which I take to be the issue's blended unit cost. The issue's ACTQTY in PRTTRNI should now be 10. The sum of QTYRETURN on the issue's PRTLTTN rows should be 2. Picking the lot by MAX(STKLOTKEY) assumes lot keys increase, which I should confirm in the schema.